The test that checks menu option 2's map copying works out each expected file name by calling the same s2ma name parser that the program uses. If that parser returns a wrong name, the test will still pass. The test should check against the map names we actually expect, so that a naming bug fails it.

Right now, menu2CopiesNamedMapsToMapsUnderTheCurrentFolder loops over older and newer. For each one it gets the expected name from new s2ma().getName(map), adds the creation time (colons become dots, slashes become spaces), adds ".sc2map", and compares bytes. Because the expected value comes from the same getName the copier probably uses, the test can't catch a bad name. Both sides would be wrong in the same way. I'll state the expected names as literals instead: "Lost Temple" for older and "Metalopolis" for newer. I'm assuming the fixture maps carry those names, so that needs a check before I rely on it.

I'll move the file-name and byte-comparison logic into a small static helper, assertCopied(map, mapName, folder). Then each map takes one readable line, and the helper could be reused if more copy tests come along. The timestamp part still uses File.GetCreationTime with the same replacements, so that half of the check stays as it was. The count check for two copies and the "1 was empty, 2 were copied" output check stay unchanged.